The Dbg diagnostic test prints canvas array and startup details that no longer help. It should instead show the form's state right after a knot is drawn and the Individual Ropes tool is chosen. That state is what decides whether an easter egg can start cleanly.

Right now Dbg starts a bare form and prints Application.StartupPath, the size of the canvas cell array, whether two cells are null, and IniData.CanvasSize. That was for checking how the canvas array is set up. The egg tests now compare only the part of the canvas that the menu and the DrawingOptionsPanel leave in view, and the egg code now uses Application.DoEvents where it used Refresh. So what I need to watch is different: whether the selection border is still visible, what DirectDrawCell holds, whether _flags.IgnoreEscape is set, and whether EasterEggPanel is visible.

I'll reuse the DrawTheKnot helper, click ToolsIndividualRopesMenuItem, and read those four values through the reflective Get helper, printing them on one DBG line. This stays a diagnostic with no assertions, so it pins nothing down. If one of these values turns out to matter, the real egg tests are where to assert it.